Code that works with layers only through the shared layer interface cannot read or change a layer's visibility, mask, blend mode, opacity or placement on the image. It has to depend on the concrete Luminar5 layer model instead. The shared interface should cover these so common code can manage layers on its own.

Today the layer interface exposes only a few things, such as IsWiresRemoving and the erase-finished event. Anything touching a layer's shown state, mask, blend mode, opacity, stored property snapshots or transform probably needs the concrete LayerModel. I want the interface to carry two groups of members. The first is the properties: IsEnabled, SetHasMask, GetBlendMode, Get/SetOpacity, and Store/Restore/ResetLayerProperties, where a stored id is handed back to restore. The second is placement: Get/SetTransform with MatrixData, and SetAutoScale.

I deliberately leave RaiseTransformChanged off the interface. SetTransform is documented as not telling listeners, so notification stays the concrete model's job. The layers view model that holds the layer as the interface will cast to Luminar5.Core.Layers.LayerModel with a null-conditional. A layer that is not that model then silently gets no notification, and I should check that this is acceptable. MatrixData needs a ToMatrix extension in Common.UI. Every implementer has to add the new members. Tests should pin down that restoring a stored id brings back the earlier opacity, and that SetTransform raises no transform change.